Number-line answers are scaled by the wrong number set. GetFirstAnswer and GetFinalAnswer multiply by 1000 when the item is labelled FreeForm, while scoring scales the percent only for whole-number items. Reported answers for whole-number items therefore come out wrong. The answer getters should apply the same rule as scoring.

Right now GetFirstAnswer and GetFinalAnswer return the stored firstAnswer or finalAnswer times 1000 only when _config.itemConfig.numberSetLabel is NumberSetLabel.FreeForm. Scoring does it differently: it multiplies datasetItem.percent by 1000 only when the label is the whole-numbers value, and for every other label it uses the percent as it is. So a whole-number item is scored on the 1000 scale but reports raw answers, and a FreeForm item goes the opposite way. I want both getters to test the whole-numbers label, referred to through EFMatNumberLineDatasetItem.NumberSetLabel, the same nested enum the scoring code uses.

That enum member is spelled wholeNumbers where scoring compares against it, and I'm renaming it to WholeNumbers, so that comparison changes too. Any other place that names the member or the bare NumberSetLabel type still needs a look. A test should set each label and check that only WholeNumbers gets the 1000 factor on both answers. It should also check that FreeForm now returns the raw value.